A rebounding projectile, such as a bolt, blows up at once on a glancing hit instead of bouncing away and going off a moment later. Only a head-on hit should explode on contact. The local-space tumble torque also spins rebounding projectiles about the wrong axis once they are rotated.

In the collision handler, the rebound branch sets `energy` to 0.3 and starts the `SelfDestruct` coroutine. The `destroyOnCollision` check that follows is a separate `if`, so it runs too. A projectile with `destroyOnCollision` set, probably the default since the bolt setup never touches it, calls `OnExplode` on that same frame. The delayed self-destruct never gets a chance. Making the check an `else if` keeps the head-on path unchanged and lets the rebound path defer the explosion. I prefer that to clearing `destroyOnCollision` inside the branch, because that would change the component's state for any later hit.

Separately, `AddRelativeTorque` already works in local space, but it is passed `transform.right`, a world-space vector. That converts the axis twice, which only shows once the object is rotated. Passing `Vector3.right` fixes it, and the world-space `AddTorque` call stays as it is.

A test should pin down three things. A head-on bolt is gone after one frame with one explosion. A glancing bolt survives the hit. After roughly 0.35 s it is destroyed, bringing the count to two explosions.